The coffin-handling code in VCoffinManager is cluttered with one-use temporaries. Booleans such as `flag` are assigned from `uIDList.Contains(_uID)` or `IsValid(...)` and then tested on the next line. JSON strings and parsed values like `coffinSlot2` are stored only to be passed straight on. The odd names hide intent and make the recovery, cancel and slot-expansion paths harder to read and review. The wanted outcome is the same code tidied so that conditions and server-reply handling read directly, with every behaviour, request, callback and stored value exactly as it is today.

Several methods in VCoffinManager follow the same pattern. A condition is computed into a local, usually named `flag`, and then tested. This happens in RecoverDone and CancleRecovering with `uIDList.Contains(_uID)`, and in the slot-expansion path with `Singleton<VRewardManager>.Instance.IsValid(costType, string.Empty, -cost, 1)`. The reward callbacks do something similar. They pull `"RewardJson"` from the ActionResult into a `json` string and parse it into a CUserRewardPacket. In the expansion callback they also convert `resultStr1` into `coffinSlot2` before assigning it to `m_coffinSlot`. None of these locals is used twice, and names like `flag` and `coffinSlot2` tell the reader nothing.

My plan is to inline each temporary at its single use. The `if` tests the call directly. The parse takes `responseData.Get<string>("RewardJson")` as its argument. The slot assignment takes `result.resultStr1.ToInt()` straight from the parsed packet. I am keeping `result` and `responseData` as named locals. `result` has a clear meaning, and in the recovery callback it is followed by a separate `timestamp` step that feeds `NetTimeUtil.TimeFromTimestamp`. Collapsing the whole chain into one expression would hurt readability. The existing comments about paying costType and taking the slot value from the server reply stay where they are.

Inlining a single-use local keeps the order of evaluation the same. Each call still runs once, in the same place, before the branch or assignment that consumed it. A null `RewardJson` or a malformed `resultStr1` behaves exactly as before, because the same calls receive the same values. No side effect moves across a callback boundary, since every temporary lives inside the block that uses it. The same clean-up suits the other places that use this pattern, such as the uniq-ID type lookup, the Facebook login failure message and the `UIButton.current.transform` temporaries in UI_CharSelectList. So I will handle those alongside this class for consistency, while treating each as behaviour-neutral. The redundant `as VPlayerUnit` cast on a value that is already a VPlayerUnit can go too.

No behaviour is meant to change, so tests should pin down the existing outcomes. RecoverDone and CancleRecovering should send a request only for IDs in `uIDList` and do nothing otherwise. The expansion request should be sent only when IsValid passes, and the reply's `resultStr1` should end up in `m_coffinSlot`. The recovery reward reply should set `m_coffinDate` from the timestamp and then invoke the callback when it is non-null.